Every manager lookup that fetches a single record, such as a workstation's file version or a currency by code, repeats the same try/catch/finally for session handling and error wrapping. The duplication is noisy and easy to get subtly wrong. Lookups should stay short and behave consistently.

Today GetArmFileVersion opens a session and runs the HQL query by Arm.Id and FileName. It lists every match, returns the first or null, rethrows AppException, and wraps any other exception as "error_model_find". It then closes the session in finally. GetArm, GetXsdSchemaByFileName, GetCurrencyByCode, findModelById, GetUserListByArm and IsTitleExists carry the same scaffolding, varying only in the query and the error key. I'm pulling that into a base-class Query helper that takes a session delegate and an error key, plus a FindFirst for the common "first match or null" case. FindFirst takes name/value pairs, so it fits these simple parameterized lookups without a builder.

FindFirst adds SetMaxResults(1). That need not return the same first row, because these queries have no ordering beyond what they already state, but it avoids loading every match. The pairs are positional, so an odd count would fail at runtime, and callers must keep them paired. Tests should pin down null for no match, a hit for a matching arm and file name, and that a database failure surfaces as AppException with "error_model_find".